Several UI panel classes, including the player-data panel, shop, shop purchase pop-up and in-game HUD panel, mark many of their own methods (button handlers, store-kit callbacks, Refresh, GetBUI and so on) as overrides, even though these methods probably have no matching declaration on the Panel base class. That likely stops the project from building. The panels should compile again with their behaviour unchanged, and their methods should stay open to specialisation by subclasses.

In Panel_PlayerData, methods such as SetActive, SetShop, OnStoreKitInited, Btn_GoldAdd, GetBtnUI, Refresh, Btn_Shop and GetPlayerData are declared `override`. The same pattern appears in Panel_ShopBuyPop, Panel_GamePlayerIng and Panel_Shop, which mark many of their own methods `override`. These look panel-specific, so Panel probably does not declare them, and the compiler would reject each as having no suitable method to override. Close is different: it calls base.Close(), so it really does override a base member and keeps `override`. I still need to confirm that none of the methods I change actually exists on Panel.

I could drop the modifier entirely, or I could add all of these members to Panel. Adding them to Panel would push unrelated shop and HUD methods onto every panel. Marking each method `virtual` keeps the bodies exactly as they are and still lets subclasses override them. If Panel turns out to declare one of them, `virtual` would only hide it with a warning and change how it is dispatched, so that case needs checking. Update in Panel_ShopBuyPop is worth a second look for the same reason. The other panel files that change need the same treatment. A test should show that the whole project builds and that the button callbacks, such as Btn_Shop, Btn_Yes and Btn_Fire, still fire.